When a whole UI element is added to the UIManager and later removed, the buttons inside it still respond to taps. Removing an element should stop its buttons from receiving input, just as removing a single button does.

Right now UIManager.RemoveElement only acts if the element it is given is itself a UIEvent. In that case it takes it out of elements. When I pass a container such as a plain UIElement that holds a UIButton, the cast yields null and nothing happens. The child button stays registered and keeps taking taps. Adding the container probably registers its children, so removal should mirror that. I'll walk element.GetComponentsInChildren<UIElement>(true) and drop every UIEvent it finds. That list includes the element itself and its inactive children. Recursing by hand through transforms would also work, but the component lookup is shorter and covers hidden children too.

For the test, I'll add a UIElement under UIManager.current with a button inside it and count onClicked. I'll add the element, tap once, remove it, and tap again. The count should be exactly 1.